The day-by-day Outlook appointment export has three problems. A recurring series that began on an earlier day is missed on the days it recurs. An appointment that runs past midnight comes out with an end time earlier than its start. And the maximum-appointments setting is off by one: it lets n+1 appointments through on a day, and later days still add more. The export should include recurring series on every day they occur, keep each appointment's real duration, and return at most the requested number of appointments in total.

The loop walks from startDate to endDate one day at a time. Each day it restricts the items to those whose [Start] lies between that day's midnight and the next, using short date strings. With IncludeRecurrences false, a recurring series appears only as its master, and the master's Start is the first occurrence. So a series begun on 1 March never matches the filter on 5 March and is dropped. My fix is to OR the day range with [IsRecurring] = True so the masters reach the per-item code, which already maps a master onto the current day. I still need to check that the recurrence handling further down drops a master on days the pattern does not cover, because this filter now returns every master on every day.

The output times come from startDate.Date plus the item's time of day. That is right for the start. For the end it is wrong when the item crosses midnight: 23:00–01:00 comes out as 23:00–01:00 on the same date, so the end falls before the start. I will compute the end as d1 plus the original End minus Start, which keeps the duration and rolls onto the next day when needed.

The limit check uses a post-decrement, maxAppointments-- <= 0, so a value of n breaks only after n+1 items. The break also leaves only the inner loop, so the day loop keeps going and adds more items. I will switch to a pre-decrement and add !(maxAppointments <= 0) to the day loop's condition. A null limit still compares false, so it stays unlimited. A limit of zero or less now produces no appointments. Tests should cover a series spanning days, an overnight appointment, and limits of null, 0, 1 and n across several days.